The level-select list builder uses local variable names that misdescribe what they hold. The instantiated level container is named as if it were an "invited" item. The column index is named as if it were a row. The string "Level_N" is named after stars, although it is also the scene name handed to each entry and the prefix for the saved stars and unlocked keys. This makes the layout and save-key logic hard to follow. The names should match their meaning, with behaviour unchanged.

In the loop that builds each world's level buttons, the code instantiates a TLevelFromList into levelInvitedContainerInstance. It computes i % elementPerRow into i_new_row and i / elementPerRow into i_row. The first value is really the column: it multiplies elementOffsets.x, and the comment's example calls it column 2. So "new_row" sits right next to a real row variable and invites confusion.

The bigger trap is s_stars. It holds "Level_" + level and serves three purposes. It is the prefix for the "_stars" key, the prefix for the "_Unlocked" key, and the scene name passed to SetUp. It is also compared to "Level_1" to force the first level open. Naming it after stars hides that it identifies the scene. Someone could easily believe the scene argument to SetUp is wrong.

I'll rename these to levelContainerInstance, i_column and s_scene_name. The alternative is renaming only the most misleading one, but that leaves the other two misleading. Every use changes together, so the PlayerPrefs keys, the Level_1 special case, the position math and the SetUp arguments all stay identical. No key strings change, so saved progress should not be affected.

The same s_stars pattern appears in TMainMenu's loop that sets the unlock flags, so I'll rename it there too for consistency. In UIManager the button locals are named backMenu, backLevel and nextLevel, but they hold btnplay, btnreplay and btnmenu. I'll rename those to playBtn, replayBtn and menuBtn. A check should confirm the grid positions, star counts and unlocked states match what they were before, and that Level_1 still shows as unlocked.